The main form no longer builds against the shared enums. The tree node type that was called RootFolder is now Root, and the model type that was called GScloud is now GS_Cloud. The form still uses the old names when it builds the tree, when it selects a node and when it adds a device, so the application will not compile. The form should use the current names so it builds again, with the tree looking and behaving as it did. The root node should still be handled as the root, and the cloud model folder should still be created on a first run.

BuildTree makes the project folder from NtfTreeNodeType.RootFolder.ToString(), builds the root NotifyTreeNodeControl with that same value, and combines ModelType.GScloud.ToString() into the model folder path. The selection handler switches on NtfTreeNodeType.RootFolder to turn Scan on and Add Device off, and the add-device switch opens FrmQueryGScloud on ModelType.GScloud. These names are now Root and GS_Cloud, so every one of these references fails to compile. The shared code around them is being updated the same way: MsgNotifyType now starts at None, the rule grids compare against MsgActionDataControl.MsgNotifyType.None, and CommonNodeArea is used through the ClassLibraryNotification namespace.

The fix is to rename each reference to the current enum member. Putting the old names back in the enums as aliases would only carry two names forward. There is one catch: the folder names come from ToString(). The project folder was named "RootFolder" and is now named "Root". The model folder was "GScloud" and is now "GS_Cloud". On a machine that already has data, the tree will point at new, empty folders. For the model folder this does not break anything, because CheckFolderExists creates it up front and the node still appears, but any devices saved under the old folder will not be found. Whether to migrate the old folders or pin their names is a separate decision. I will keep the rename as it is and note this. I also leave the comment that calls it the GScloud model node, and the FrmQueryGScloud class name, as they are.

Other code probably still uses the old names and needs a look, such as the node-type checks inside NotifyTreeNodeControl and any code that reads model folders by name. A test should check that BuildTree on an empty root creates Root/User and Root/GS_Cloud, that selecting the root node turns Scan on and Add Device off, and that the GS_Cloud case still opens the query dialog.